Two crashes or misbehaviours in the lot screen need fixing. Clicking "create lot maps" while a report is still being generated should be ignored rather than starting overlapping work. Deleting lots with nothing selected on an empty grid should do nothing instead of throwing a null reference.

CreateLotMapsClick starts straight into map generation, filling WaferInfoTable via PopulateWaferInfo if it is empty, without checking whether reportWorker is already running. A second click during a running report can start the work again while the worker is busy, and probably fails when it tries to start it. The simplest guard is an early return when reportWorker.IsBusy. That silently ignores the click instead of queueing the request or disabling the button. Disabling the button would also mean re-enabling it on completion, which is more wiring than this needs right now.

In the delete path, the else branch handles the case with no selected rows. It reads LotGrid.CurrentRow.Index, and the existing comment already notes that CurrentRow is null when the grid is empty. I am making that branch conditional on CurrentRow != null, so an empty grid becomes a no-op. Tests should cover a delete on an empty LotInfoTable, which must not throw, and a second click while reportWorker is busy, which must not start map creation again.